Several guns play the "locked" click on every trigger press, even when the shot fires. The click should sound only when the gun cannot fire. The flare launcher also needs its loaded grenade to stop animating once it sits in the barrel.

In the trigger scripts for the xm8, g36c, m40 and tomp, the first press sets `pressed`, plays the trigger-back animation and then calls PlayOneShot(Locked) with no condition. So a shot that fires still carries the dry-fire click. I gate that click on the weapon's existing can't-fire state: the lock (on all but the tomp), a missing first reload, or zero bullets. I don't add a separate path, because those flags already drive the shooting code right below. The flare launcher probably has its trigger built the same way, so it still needs a look. I will also check whether loading the grenade (dragging Granata onto Cev) leaves its Animator running.

The flare tests should pin down both outcomes. After a normal fire, the "trigger" sounds include Grenade_Launch and do not include "Locked". After Otvarac and Granata>Cev, DragObject.grIn is true and Granata's Animator is disabled. Nearby revolver, rod, zoom and language tests are worth tightening at the same time.